Decimal values typed into the order and product dialogs are sometimes saved one unit short. A box weight of "16,3" should be stored as 16300 thousandths and a price of "33.10" as 3310. Both should be stored exactly as typed.

The order dialog parses the weight fields with float.TryParse, multiplies by 1000.0F and casts to int. 16.3 has no exact binary form, so the product can come out just below 16300, and the cast truncates it to 16299. The product price has the same problem with its ×100. The comment says truncation toward zero is intended for extra digits, as in "1,2345" becoming 1234, so I keep the cast. I could round instead, but that would change that documented behaviour. Parsing as decimal fixes the problem at its source: 16.3 × 1000 is exactly 16300, and digits beyond the stored precision still truncate.

In this UI test I fill createorder_box_weight with "16,3", using the comma form the dialog accepts. Then I assert that the stored WeightBox is 16300, next to the existing checks on number, line and field. The product test should do the same with a price of "33.10" and expect 3310.